Two location-reference maintenance paths in the custom EPC data access layer are broken. Reading a location reference type by id asks for name and description columns under names that the location reference type transfer object does not define, so the lookup cannot return them. Replacing a location reference's attributes writes the new set as asset type attributes instead. Both should operate on the location reference data they belong to, so that master data maintenance through the plug-in gives correct results.

The method that loads a location reference type builds a ListRequest filtered on LocationReferenceTypeTO.Id. Its selection asks for LocationReferenceTypeTO.LocationReferenceTypeName and LocationReferenceTypeDesc, and it reads the row with those same keys into a four-element string array. The transfer object only has LocationReferenceName and LocationReferenceDesc as its name and description fields, so the selection names properties that do not exist. I would rather fix the call site than rename the fields on the transfer object, because the TO should track the table's column names. Both the selection string and the dr[...] lookups have to change, or the query succeeds and the DataRow indexer throws when it reads the old name. The array order stays the same: id, company id, name, description.

The update path for location reference attributes first deletes rows keyed on LocationReferenceAttributeTO.LocRefId and then calls AddAssetTypeAttributes. That is a copy-paste slip: the old attributes are removed, and the new ones probably land in the asset type attribute table under an unrelated parent id. I'll call AddLocationReferenceAttributes instead. The location reference type update has the same mistake in its own file and gets the matching change there. A test should add attributes, update them, fetch them again and check that only the replaced set comes back for that reference. It should also fetch a location reference type by id and check that the name and description round-trip.